The stub device data provider, used when running without a real database, no longer matches the shared device model. It still seeds its sample headsets with the old device type and marks a disconnected device with the old "not active" status. The rest of the code, including the new database provider tests, now uses a Quest 3 device type and an Offline status. The stub should speak the same vocabulary: its sample devices should be Quest 3 headsets, and disconnecting should leave a device Offline. Otherwise the stub drifts from the real provider, and probably stops compiling against the current enums.

Today the stub builds an in-memory list of nine sample devices. Each has a fresh Guid, an IP from 192.168.1.100 to 192.168.1.108, a serial, and the shared AndroidPackages list. Every one is tagged with DeviceType.QuestHeadset, and only the first is created with IsConnected set to true. Its disconnect path looks the device up. If nothing is found it returns a completed task. Otherwise it clears IsConnected and sets DeviceStatus to DeviceStatusEnum.NotActive.

The need comes from the shared models. The new database provider tests create devices with DeviceType.Quest3 and DeviceStatusEnum.Offline, so those are the names the model now uses. QuestHeadset and NotActive are probably gone or on their way out of the enums. Either way the stub is out of step with what the real provider stores and reports. I want the stub's data to look like what the database-backed provider would return, so that UI and integration work against the stub still reflects production.

The smallest fix is to swap the two enum values at each use site: Quest3 for every seeded device and Offline on disconnect. I could instead keep the old names as aliases in the enums so nothing else has to move. That would leave two names for one meaning and let stale values keep turning up in new code, so I prefer to update the callers. Nothing else in the seeded devices should change. IPs, serials, IDs, packages, which device starts connected, and the early return for an unknown device all stay as they are.

Other code probably needs a look as well. I should search the project for any remaining QuestHeadset or NotActive references in views, converters or other stubs. The MsSql device provider now has a DevicePing method that marks a device connected by serial and ignores unknown serials. If that method is part of IDeviceControlDataProvider, this stub will need a matching implementation to keep compiling. Likewise, the file provider gained DeleteFile and two RegisterApplication overloads that take media. Any stub of IFileControlDataProvider may need them too, depending on whether they are on the interface. I haven't confirmed either yet, so both need checking before this is done.

A test should pin two things down. First, every device the stub returns from GetAllDevices reports DeviceType.Quest3. Second, after a disconnect a known device has IsConnected false and DeviceStatus Offline, while an unknown id changes nothing and still completes. If the stub gains a ping method, a test should show it sets IsConnected back to true for a known serial and ignores an unknown one, matching the database provider's behaviour.